The knockback animation in CardMoveAnimator is hard to follow because its locals carry meaningless names like num, num2 and battleHero2. Anyone checking the push maths has to work out from context which value is the blast radius, which is the scaled distance and which hero is being moved. Give these locals descriptive names without changing how the animation behaves, so the logic can be read and reviewed directly.

Right now the coroutine reads the source hero from PlayerSimContext.cards. It computes num as aoeRange times the battle line width. Then, for each target, it takes battleHero2, gets the planar offset into vector and stores its length in num2. It divides num2 by num / ev.value, then pushes the target along the normalized vector, with x and z zeroed. The push size is ev.value minus num2, clamped between 0 and ev.value. The comments already explain the maths, but they refer to "the blast radius" and "the distance" while the code says num and num2, so the two never line up.

I'll rename num to blastRadius, num2 to distance and battleHero2 to targetHero. Vector and battleHero keep their names. This is a pure rename: every expression, the clamp bounds and the order of operations stay the same. That includes the case where ev.value is zero and the push comes out as 0. Other classes are getting the same kind of rename, so this fits that cleanup. No behaviour should change, so I only need to check that it compiles. If a knockback test exists, it should give identical positions before and after.